The hologram compiler command-line tool no longer builds against the current Glow SDK. It still uses the SDK's older names: the ServiceBuilds values it picks from the architecture filter, the named arguments it passes to the compiler's Compile method, and the self-contained argument it passes when serializing the hologram. It also imports Abstractions namespaces it does not need. I want the tool to build again with its behaviour unchanged: the "anycpu", "win", "linux" and "browser" filters should still choose each family's builds, an unknown filter should still mean no filter, and the hologram should still be written out.

The tool reads the architecture list and builds a HashSet of ServiceBuilds. "anycpu" adds one value. "win", "linux" and "browser" each add a family of values. If no known family is named, the set ends up null, and the comment states that "mac" counts as no filter. It then calls compiler.Compile with named arguments outputHandler, this_StatusChange, this_ProgressChanged, deploymentVersion, outputDirectory and builds. Later it calls hologram.Serialize with selfContained. None of these names resolve against the SDK any more. The enum members are spelled AnyCpu, Win_AnyCpu, Linux_Arm64, Linux_AnyCpu, Browser_Wasm and Browser_Any. Compile's parameters are outputCB, progressCB, DeploymentVersion, OutputDir and allowed_Builds. Serialize takes SelfContained.

The fix is to follow the SDK's names exactly. I won't add an adapter layer or keep the old spellings alive. The tool is a thin caller and should track the API it calls. The family mapping is not a pure rename, though. Under "win" I replace the ARM64 entry with Win_AnyCpu. Under "linux" I keep Arm64 and replace the separate ARM entry with Linux_AnyCpu. Under "browser", WASM and the NAOT variant become Browser_Wasm and Browser_Any. I should check whether the enum still has a Windows Arm64 member; if it does, the "win" family probably ought to include it. The "mac" case and the null fallback stay as they are.

Compile no longer takes a separate status-change callback. Only an output callback and a progress callback remain, and I pass null for both as before. The result handling does not change: Item1 holds the messages and Item2 is null when compilation fails. The two Abstractions usings are unused, so I drop them. This is part of a wider clean-up of stale imports and renamed enum members, such as the eFlags values and the busy icon in the dashboard view models. Any other callers of these SDK members probably need the same renames.

Tests should check that each family keyword yields exactly its set of builds. They should also check that "anycpu" yields AnyCpu alone, and that an unknown family or no filter gives null builds. Beyond that, a test should show that a failed compile still gives a null hologram with messages, and that serializing with SelfContained true and false both write a file.